The identitySync startup logs "Warning: Not run as administrator" when the tool actually is running as administrator, and stays silent when it isn't. The warning should appear only for non-admin runs. The log files should also be named Info.txt and Debug.txt.

Right now the startup code calls Transaction.AdminRole() and logs "Warning: Not run as administrator" when that returns true. I take the name to mean "caller holds the admin role." If so, the condition is inverted. Admins get a false warning, and the runs that really lack rights, where later adapter operations will probably fail, get nothing. The fix is to negate the check rather than move or reword the message. I still want to look at AdminRole itself, because if it really reports the opposite then the name is what is wrong. The same startup path passes "info.txt" and "debug.txt" to Logger.init in two places: the fallback branch that logs why LoggingType or LoggingLevel couldn't be read before exiting, and the normal branch. I am changing both to Info.txt and Debug.txt so the file names match no matter which branch runs. On a case-insensitive file system this probably only changes the case of newly created files.

Other files are getting matching cleanups in the same pass, such as named log-level constants and explicit StringSplitOptions on the Split calls. Nothing here depends on them, but other callers of Logger.init may still pass lowercase names and need checking. A test should run once with admin rights and once without, and confirm the warning is logged only in the second case. It should also check that Info.txt and Debug.txt are created, including on the fallback path that exits with -1.